The gas board's "control module changing" flag is wrong. It turns on during ordinary execution and stays off while a module switch is actually underway. That misleads anything waiting on a switch. The gas live-data code also has to follow the unified status and live-data type names now shared with the liquid board.

The gas live-data property that reports a control-module change returns true only when CtrlStatus is ControllerRunningStatus.Executing and CtrlExecutingProgress is from 0x00 up to, but not including, 0x64. The controller's vent-then-switch task reports its progress as CtrlModuleChanging, with values such as 0, 10, the climbing 10 + count * 60 / maxCount, and 70. So the flag fires whenever the board is simply executing and misses the real switch. I'll compare against CtrlModuleChanging instead and keep the progress bounds as they are. The comment above the check still refers to Executing and probably needs rewording too.

The enums are being renamed to one vocabulary shared with the liquid side: CtrlModuleChanging and Normal. So the parse switch case for the full-data frame has to use GasBoardLiveDataType.Normal instead of AllMeasuredData. The shared static temperature object behaves the same as before. A test should feed a CtrlModuleChanging frame with progress below 0x64 and expect true. It should expect false for Executing, and false at exactly 0x64. It should also check that a Normal frame still fills TemperatureLiveData.